The HD row parsers for the XMX and Mpc4g2 data files no longer agree with each other or with the shared helper. Each one spells the speed-parse outcome differently (Error, Failure, ParsingError, MissingValue, NotAvailable, HasNoSpeed, OK, Parsed, Available), and the field-size constants are named by data type rather than by the field they measure. The parsers should report one common set of outcomes: success, a parse error, or no value present. Field sizes should be named after the row fields. Row layouts and offsets must not change, so existing files still read the same.

In the XMX static data file, RowSize is built by adding up HdHelper constants named by data type: DateTimeSize for the timestamp, BoolSize for the has-speed flag, SpeedSize, FlagsSize and SeverityLevelSize. TryParseRow moves arrayPosition forward by the same constants, and TryParseRowSpeed reads the float at offset BoolSize. TryParseRowSpeed returns ParseBlockValueResult.Error or MissingValue. The sibling parsers use yet other member names for the same three outcomes. The Mpc4g2 static parser uses Error and NotAvailable. The XMX spectrum parser uses Failure, MissingValue and Available. The Mpc4g2 spectrum reader uses ParsingError, HasNoSpeed and Parsed. The cartesian caller compares against OK. The outcome type is moving to exactly three members, Success, ParseError and NoValue, so every return site has to move with it.

The size constants are being named after row fields: TIMESTAMP_SIZE, HAS_SPEED_SIZE, SPEED_SIZE, DATA_FLAG_SIZE and SEVERITY_LEVEL_SIZE. The vector file also gets AMPLITUDE_SIZE and PHASE_SIZE in place of SingleSize. A generic "bool size" says nothing about which byte it is. A field-named constant makes the offset arithmetic in TryParseRowSpeed and in the vector amplitude and phase readers read as layout: skip the has-speed byte, then read the speed. I considered keeping the type-named constants and adding aliases. That would leave two names for each size and the same drift I am cleaning up, so I replace them outright in this file and in the vector file that builds on XmxStaticDataFile.RowSize.

The main hazard is byte layout. Each new constant has to hold exactly the value its predecessor held in that position. Otherwise RowSize, every arrayPosition step and the offset RowSize minus TIMESTAMP_SIZE used by the vector readers would shift silently, and old files would be misread. The phase offset now adds AMPLITUDE_SIZE where it added SingleSize, so that constant must also stay the same four-byte float width. The outcome mapping has to keep its meaning too. A failed boolean parse becomes ParseError. A clear flag gives NaN with NoValue. A failed float parse gives ParseError. In TryParseRowSpeed, the speed left by a failed TryParseFloat is not reset here, and I am not changing that behaviour in a rename. The Mpc4g2 comment that still says "NotAvailable rather than Error" probably deserves a look afterwards.

Beyond this file, the Mpc4g2 callers that referenced Mpc4g2DataHdFileDefinition or Mpc4g2StaticDataFileRowReader now point at Mpc4g2StaticDataRow, with their offset comments updated to match. The Mpc4g2 spectrum reader's logger is obtained through System.Reflection.MethodBase.GetCurrentMethod. The enum declaration and any remaining users of the old member names still need a pass so the whole solution compiles against the three-member set.

A test should pin RowSize for the XMX static and vector files to the values they had before, so a mismatched constant fails at once. For TryParseRowSpeed it should cover three rows. A has-speed byte of false should return NoValue with NaN. A valid flag and float should return Success with that float. A row too short for the float should return ParseError. It should also parse a full row through TryParseRow and read amplitude and phase, checking the values land at the same offsets.